The account-list report code for Sachkonten no longer builds against the current business-object library. It refers to names the library does not provide, both for the "no account class" value of Kontenklassen and for the type of the account lookup result. The code should build again, and the account-class filter should keep working as before. Accounts without a class must always stay in the list.

When the list type is Sachkonten, the code looks up each account with CheckLoadSachkonten(...).FindKontoById and stores the result in a variable declared as Vallalia.BusinessObjects.Sachkonto. This happens in two places. It then skips an account only when its class is not Kontenklassen.Keine and the selected classes do not contain it. The library's enum probably names the "no class" member None. The related report files use NoData and Unbekannt for the same meaning, and they are moving to Kontenklassen.None too, so I use that name here. For the lookup result, I use var rather than another fully qualified type. That takes whatever FindKontoById actually returns and stops this file from depending on a namespace. I could add an alias or a compatibility member in the library, but that would spread the mismatch instead of removing it.

The behaviour must not change. The null check on the found account stays in place. An account whose class is None passes, and any other class passes only if the user selected it. The members used later on the inferred type still need a look, to confirm they exist under the same names. A test should cover three accounts: one with no class, which is kept; one with a selected class, which is kept; and one with an unselected class, which is skipped. It should cover both lookup sites.